Braces are lost when frames are copied or moved. If I copy two frames that have a brace between them, the copies come out with no brace. The brace also gives the move tool nothing to work with. Copying frames should bring along the brace between them, with the same section, material, offsets and options. Moving a brace should move the two frames it connects. This applies to every brace kind, including the X and diagonal variants with their mid-frame settings.

In the brace group base class, CreateCopyProperties and CreateCopy both return null, and MoveInfo returns null. So the copy machinery has no group to produce for a brace, and the move tool has nothing to act on. The X and diagonal subclasses override CreateCopyProperties and also return null. To fix this I fill in the base and have the subclasses build on it.

For CreateCopyProperties I create a new instance of the runtime type with Activator.CreateInstance(GetType()). That way the subclasses can call the base, cast the result to their own type, and add only their extra fields: MidBracePlaneAling, IsVisibleMidFrame and MidFrameSectionSelector. I copy the shared settings across, including section, material, shape type, line offsets, tension-only, direction, plate thickness, split option and the alignment fields. The section selectors get cloned, with a null-safe call, so the copy does not share a mutable selector with the original. This probably relies on each brace type having a parameterless constructor, which I still need to check. In CreateCopy I lay the copy only when both MainFrame1 and MainFrame2 have a CopiedElement that is a Frame in this pass. If either is missing, I return null, because a brace with one loose end makes no sense. When both are present, I call CreateBrace on the copied frames and register the result with data.SetNewGroup.

For MoveInfo I pass the two main frames, so moving the brace moves its supports. Move itself stays empty. Tests should check that copying both frames yields a brace of the same subtype with equal settings and distinct selector instances, and that copying one frame yields none.